The StatusFilter dependency property registration on the open-deliveries view casts its default value to int even though the literal is already an int. The redundant cast adds noise to an already long line. The default should read as plain 0, with identical behaviour.

StatusFilterProperty is registered with typeof(int), and its PropertyMetadata default is written as (int)0. The literal 0 is already of type int in C#, so the cast does nothing. Boxing into object yields an Int32 either way, and WPF's check that the default value matches the property type is met by the bare literal too. Removing the cast only tidies the code, probably as part of a wider pass of redundant-cast cleanups in related files.

I keep the default at 0, meaning all rows, as the doc comment says. The StatusFilterChanged callback and the rest of the registration stay as they are. The edge case to avoid is using a literal of another type, such as 0L or 0.0, because WPF rejects a mismatched default when it registers the property. A simple check is that the view type initializes and that StatusFilter reads back as 0 before anything sets it.